The hole scene setup reads awkwardly. It creates the falling "Body" rigidbody inline while assigning it to the hole's trigger. Then it looks the trigger component up again just to turn off gravity. The setup should be clearer and not fetch a component it just added, with the scene behaving exactly as before.

Right now the hole gets its onTrigger component with its g field set to a fresh Rigidbody on a "Body" object at (0, -1, 0). On the next statement it calls hole.GetComponent<onTrigger>() to reach that same rigidbody and set useGravity to false. That second lookup is redundant. It also makes the rigidbody's configuration depend on fetching the trigger back, which hides what is really being set up.

I'll build the rigidbody first into a local variable, turn off gravity on it, and then attach onTrigger and assign g from that variable. Order matters only a little. Gravity is now off before the trigger holds the reference, which is harmless and probably clearer. The rest of the scene, the boxes and the taxi, stays as it is. A check should confirm the hole's onTrigger.g is the "Body" rigidbody at (0, -1, 0) and that its useGravity is false.